The bets list sent in network packets is built as "hash=amount" pairs joined by commas. On machines with a locale that uses a comma as the decimal separator, amounts such as 1.5 are written as "1,5", which corrupts the list. Amounts must always use a dot, whatever the player's locale.

GenerateBetsList turns each BetInfo2 into "{0}={1:0.##}", using Cell.Hash and Amount, and joins the pieces with ",". string.Format with no provider uses the current thread culture. Under a culture like German or French, the "0.##" pattern writes a comma as the decimal separator, so a fractional amount produces something like "3=1,5". Since the pairs are joined with commas as well, the receiving side probably cannot split the list correctly, and a fractional bet may be read as a whole number plus a bogus extra entry.

The fix is to pass CultureInfo.InvariantCulture to string.Format, which needs a System.Globalization using. I prefer this to changing the joiner or setting the thread culture globally, because it changes only this formatting call and nothing else in the app. The "0.##" pattern stays as it is, so whole amounts still print with no decimals and longer fractions still round to two places. A test should set a comma-decimal culture such as de-DE and check that a bet of 1.5 produces "hash=1.5". Other packet builders that format numbers may have the same problem and are worth checking.